The SR_RR window lacks the shared window-level state that its sibling windows also need: a confirmation-skip switch, the last selected tab, a timer, a display collection, and access to the native window style. These should be brought in line so every SR window behaves alike.

SR_RR currently starts straight into its static string properties such as Seizo_no, Gyosha_No and Gyosha_Address, with no fields for confirmation handling, tab tracking, timing, a bound collection, or adjusting the native window style. The sibling windows SR_GL, SR_RV and SR_EHW need the same block at the same spot. So I am putting an identical set into each class rather than a shared base class, since every one derives directly from Window and is a partial class tied to its XAML. Changing the base type would touch the markup too. The fields are a SkipConfirmation bool that defaults to false, a static lastSelectedItem TabItem, a static DispatcherTimer, a static ObservableCollection of Main_cls.SimpleClass, the user32 GetWindowLong and SetWindowLong imports, and GWL_STYLE set to -16.

These need DispatcherTimer, TabItem and IntPtr to resolve, so the usings in this file still need a check. The static members are shared across all instances of SR_RR, so opening two of these windows would share one timer and one collection. Callers need to take care with that. A test should confirm that the window builds and opens, and that SkipConfirmation starts false. The code that reads or writes these members still needs to be reviewed.